The insurance detail fragment is called Fragment14, a numbered name that says nothing about what the screen does. That makes the navigation code hard to read and maintain. The class should get a name that describes the insurance detail screen it shows.

Right now Updte_Click opens a new transaction, creates a Fragment14, replaces fragment_container with it, adds it to the back stack and commits. Fragment14 itself only inflates its layout. Its summary comment already calls it the insurance detail screen, yet the class name is just a number. I want to rename it to InsuranceDetail so the name matches the comment and the call site reads clearly. I could have left the name as it is and relied on the comment, but then every reference would still have to be checked against the comment to know what it is.

The rename covers the class declaration, the return type and constructor call in NewInstance, and the instantiation in Updte_Click. The transaction logic stays the same. I still need to search the rest of the project for other uses of Fragment14, such as other click handlers, and fix them or the build breaks. A build plus a manual tap of the update button, checking that the insurance detail layout appears and back returns, is the main thing to confirm.